When a warrior ant is charging or attacking an enemy and that enemy is destroyed, the warrior throws a null-reference error instead of giving up the fight. It never rejoins Maya. The warrior should notice the target is gone and come back to Maya like any other warrior, with no errors logged. Destroyed enemies are routine in play, so this needs to work.

In FollowerControllerWarriorNavMesh, toObjectMove reads enemyObject.position right away to set goToPoint. The movement method with the raycast and inObject both call enemyObject.GetComponent<EnemyController>() before any check on the enemy. Each of those methods already goes on to check whether enemyObject and component are alive and whether currentLife is below zero. If not, it goes back to the player, and inObject calls restartStateWithoutDeleting and then MayaController.addWarrior. The trouble is the order: once the enemy is destroyed, the first access throws, so that recovery code never runs.

Rather than write a new early-return path, I'll guard only the dereferences and let the existing check take over. In toObjectMove I set goToPoint only when enemyObject is truthy, so it keeps its last value. In the other two methods I get the component only when enemyObject is truthy and use null otherwise. The existing condition then sees a missing enemy and sends the ant home. I'm using the (bool) cast so that Unity's destroyed-object check applies, not just a plain null check.

A test should start a warrior charging an enemy, destroy the enemy, and assert that warriorsArray gets the warrior back within a short time, with no errors logged.